In MainViewModel, a few lines sit flush against the left margin instead of being indented like the code around them: the Onboarding assignment in the constructor and the declarations of SkipOnboarding, CompleteOnboarding and FolderPathOrPayload. This makes the class harder to read and review. The indentation should match the rest of the file, with no change in behaviour.

In MainViewModel, the assignment that creates the OnboardingViewModel inside the "not yet initialized" check starts at column zero. Its continuation lines are indented normally, so the statement looks broken apart. The same is true of the private method headers SkipOnboarding, CompleteOnboarding and FolderPathOrPayload. Their bodies and braces already use the class's four-space member indentation, but the signatures do not. C# ignores whitespace, so nothing is wrong at runtime. The problem is readability, and these lines will keep showing up as noise in later diffs.

I will only re-indent those lines so they line up with their surrounding blocks. The statement gets twelve spaces, one level inside the braces it sits in, and the method signatures get four, matching their braces. I won't touch names, logic or the missing blank line before CompleteOnboarding. Mixing those into the change would make it harder to confirm that it is whitespace-only. No tests are needed. A clean build and a whitespace-insensitive comparison are enough to confirm nothing changed.